Three controls in the main window do nothing useful today. The timings button stays disabled even on a line with a PLC configured, so operators cannot open the timings menu. The four print-reply choices in the manual-operations menu are accepted and then silently ignored, so a lost label cannot be reprinted. The "close order" action has an empty handler, so an order cannot be finished from the line. Each of these should work, and the operator should get a clear message when the action cannot be done.

Right now the UI setup hard-codes plk_button.IsEnabled = false, and a comment admits the timings menu is never reached from there. The menu only makes sense when a line controller is in use, and that is already recorded in mParemeters.mCommonParameters.isPlkEnable. MainWork_Class also uses that flag to choose between starting the PLC and starting the scale. So I bind the button to that flag and do not invent a separate setting. The device buttons after it keep their existing behaviour. I am leaving them alone here.

For the print-reply cases (PrintResumeReply, PrintLocalReply, PrintTwoLocalReply, PrintPallettReply) the switch currently falls through to a bare break. I send all four to mainWork.PrintReply(_modeSelected) and let it decide which label to reprint. It returns a bool. When it returns false I show "Нет этикетки для повтора или принтер не отвечает", which covers both a missing stored label and a printer that does not respond. The manual box-reply scanner path already calls PrintReply(PrintResumeReply), so one shared method stays consistent.

CloseOrder_Clicked is empty. It has to refuse in two cases: when no order is selected (GetCurrentOrderId() returns 0) and when the line is running (GetMainMode()). Each case gets its own message. Otherwise it asks for Yes/No confirmation and then calls CloseOrder(orderId). That makes the handler async void, which is acceptable for an event handler. Tests should pin down that the button is enabled on a config with PLC=, that closing while running or with no order shows a refusal and leaves the order as it is, and that a confirmed close marks the order closed in the database.